The ramp code still uses the old race-state and race-type names, so it no longer matches the renamed states and race types in GameController and RaceState. It should build again, and a ramp hit in a ground or booster race should still start the bonus phase.

Ramp caches the RaceState by indexing GameController's states with EState.STATE_RACE. In OnTrigger-style handling it checks whether currentRaceType is RACE_NORMAL or RACE_BOOSTER before setting RampTaken, playing the ramp sound and calling StartBonusTime. The state enum now lives as GameController.States with a RACE member. The normal race type appears as RACE_GROUND, which HovercraftStats now compares against. So Ramp has to follow the new names. I am keeping the behaviour the same: a ground or booster race starts the bonus phase, and during the bonus phase a ramp does nothing.

I am not adding a fallback or an alias for the old names, because Stud and RaceTrackPosition are moving the same way. I should still check that RACE_GROUND really covers the old normal race and is not a different mode. A test should confirm that a hovercraft hitting a ramp in a ground race and in a booster race starts the bonus time. It should also confirm that nothing happens when the race type is the bonus phase.